A text shape can be given a fixed line height, but the text is still drawn at its font's natural line height. A small font set to a larger fixed height should draw exactly as tall as the larger font, so labels line up whatever font they use.

Today, both the text-path builder and the drawing routine get their line height from Util.CalcTextLineHeight on the text and font. Any fixed height the shape carries has no effect on the geometry. The drawing routine then derives halfLineHeight and realLineHieght from that value. I want both places to use fixHeight when it is greater than zero, and to fall back to the measured height otherwise, so zero or a negative value keeps the old behaviour. Both routines must change together, or the path and the drawn text would disagree. The existing early return when the line height compares equal to 0 stays as it is.

The test should pin down the visible effect. It makes a shape with a 10f sans-serif font whose FixHeight is set to the measured line height of the 20f "Hello" shape that already exists in this test. It then checks that the heights of the two TextPath.GetBounds() results match to three decimals. This probably holds only if the path is fitted to lineHeight, which I still need to confirm in the path code.